The bar/timeline control leaks GDI resources while it paints. Each repaint creates fresh brushes and pens for the background, the header rows, the header text, the month separators, the weekend shading and each bar, and none of them is ever released. Scrolling, resizing or repainting a busy chart makes the process's GDI object count keep rising until finalizers happen to run. On long sessions this can exhaust GDI handles. The painting code should release every drawing object it creates. What is drawn and how it looks must stay exactly the same.

Right now the painting paths build GDI+ objects inline as arguments: `g.FillRectangle(new SolidBrush(this.BackColor), rect)`, `g.DrawLine(new Pen(m_header_line_color), ...)`, `g.DrawString(sdata, this.Font, new SolidBrush(this.ForeColor), ...)`, and in the bar routine a `new HatchBrush(hstyle, color, this.BackColor)` plus a `new Pen(color)`. Each of these wraps a native handle, and because nothing holds a reference, nothing calls Dispose. The handle stays alive until the finalizer thread runs. Several of these calls sit inside a per-column loop over the date range (header text, day separators, weekend fills), so one paint can allocate many objects and frequent repaints pile them up.

The fix is to scope each brush and pen to the one call that uses it. I'll wrap each in a `using` statement so it is disposed right after the draw call. That keeps every change local, which matters because I don't want to change the drawing order or the colours used.

Another option is to cache pens and brushes as fields, or create one per colour before the loop and reuse it. That would cut allocations, but it adds lifetime management. The colours come from properties like `BackColor`, `ForeColor`, `m_header_back_color`, `m_header_line_color` and `m_weekend_color`, which can probably change at runtime, so cached objects would need invalidating and disposing in the control's own Dispose. Per-call `using` is correct without that bookkeeping, and the allocation cost is small next to the draw itself. I could hoist one pen for `m_header_line_color` across a loop later if profiling ever shows a need.

The bar-drawing method has two branches. The `BarType.RECT` branch gets the same treatment for its hatch brush and outline pen. The other branch already stores its pen in a local, `pen`, because it sets `StartCap` and `EndCap` to `LineCap.Flat` before drawing the centre line. There I'll call `pen.Dispose()` after `DrawLine` instead of restructuring the block. I should still check how that pen is built, since its constructor isn't in the part I'm editing. If it came from a shared or cached source, disposing it would break later draws. If it is freshly constructed there, disposing is right. A `using` would also survive an exception from `DrawLine`, but a plain Dispose covers the normal path.

Edge cases are few. `this.Font` is passed to `DrawString` and belongs to the control, so I must not dispose it. The `Graphics` object `g` comes from the caller and stays open. `SystemBrushes`/`SystemPens` aren't involved here, which is good, because disposing those throws. Lines like the `Color.DarkBlue` month separator get their own scoped pen even though the colour is constant.

To test this, I would paint the control repeatedly to an off-screen bitmap over a date range that includes weekends and a month boundary, with both bar types. Across iterations, the process GDI object count should stay flat instead of growing. A pixel comparison against a reference render before and after the change should also match, which would confirm the output is unchanged.